The enum-to-list helpers in Fenvalix.Common sort their results with explicit delegate casts inside OrderBy. This adds noise and hides what the sort does. The code should read like ordinary LINQ, with the same ordering as today: by label in one branch and by numeric value in the other.

Right now both branches project the enum values into EnumLabelBinder items with IntValue, Desc and Name. One then sorts by Desc, the other by IntValue. Each OrderBy call wraps its lambda in an explicit cast, Func<EnumLabelBinder, string> in the first and Func<EnumLabelBinder, long> in the second. The compiler already infers the element type from the Select result and the key type from the lambda body, so the casts add nothing. Dropping them leaves the same overloads bound, with string and long keys and the default comparers, so the sort order stays the same.

I don't want to touch the projection or the else branches. The only change is removing the casts. Type inference can only fail if the source type isn't concrete at that point, and it is an EnumLabelBinder projection, so it should compile cleanly. A test should check that one helper returns items ordered by Desc and the other ordered by IntValue, including an enum whose declaration order differs from both.